When frmMain loads the log report command window again and focuses it, the window gets focus but does not come to the front, so it can stay hidden behind other windows. A re-opened window should come forward and refresh its query display.

Right now one handler, frmLogReportCommand_Activated, handles both MyBase.Activated and MyBase.GotFocus, and all it does is call ShowQuery. Suppose frmMain focuses an already-loaded instance of this form instead of making a new one. GotFocus fires and the query refreshes, but nothing raises the window, so the user may not see it. Focus alone does not bring a form forward.

I'll split the two events. Activated keeps calling only ShowQuery. A separate GotFocus handler calls Me.Activate() first so the form comes to the front, then calls ShowQuery. I'm not calling Activate from the shared handler because Activate raises Activated again, and that would loop. With the split, the Activated path never calls Activate. The GotFocus path will probably run ShowQuery twice, once directly and once through the Activated event it triggers. I should check that ShowQuery can run twice safely and isn't costly. A test should focus an existing instance from frmMain and confirm the window becomes the foreground window with its query shown.